Font sizes in the report and grid code go through inconsistent casts. Most do nothing, but in one report an integer cast cuts off the fractional part of the configured size. Configured sizes should reach the font unchanged, and font construction should read the same everywhere.

In this file the top-right header cell of tabloustbaslik gets a font built as Arial with the literal 9 cast to float. The int literal already converts implicitly to the float size parameter of System.Drawing.Font, so the cast is noise. Dropping it leaves the rendered cell exactly as it is today. I'm doing it so this spot matches the cleanup elsewhere. The fix that matters is in another report, where (int)fontboy truncates the user's size before the table, total heading and cell fonts are built.

I'm removing the casts rather than writing (float) everywhere. The constructor already takes the value in the type it needs, and a visible cast only hides truncation like that (int). The (float) casts on fontboyAyar and fbo are probably no-ops, but I still need to check their declared types. If any of them is a double, removing the cast won't compile, and the compiler will catch it. A test should confirm that this header cell still renders at 9 points, and that a fractional configured fontboy survives into the report fonts instead of being rounded down.